Four static fields on the partial class d carry meaningless names (jm, jn, jo, jp). Their doc comments don't match how they're used either. Anyone reading the face-key building or admin-code programming paths has to trace every use to learn what they hold. They need names that say what they store.

Right now jm is the face record that gets overwritten for each matching face unit. Its VirtualUsername, FACE_Key, SerialNumber and MacId are set, and then a copy of it is appended to jn. Later, the key-type-5 branch writes jm.FACE_Key, so jm is really the last face data built. jn is the list of all of them. jo and jp are set together in the admin-code programming path: both are cleared first and set only when adminCodeChange is true and newAdminCode is non-null. Then, for the "Signal ASU14-DT" and "Signal ASU15" unit types, jp replaces the admin code. So jo means the admin code changed and jp holds the new code. I'll name them LastFaceData, FaceDataSets, AdminCodeChanged and NewAdminCode.

This is a pure rename, and behaviour must stay exactly the same. The two face-key builders, the admin-code encoder and the programming routine that sets and clears the flags all reference these fields, so every use has to move together or the build breaks. A full-solution search for the old names is needed, because the class is partial. The existing doc comments above the fields still describe them as test variables, a status flag or a class for data passed to IC DUO, which doesn't match their use, so they probably need revisiting too. The encoder's explanatory comment should use the new names. No new test is needed beyond checking that the existing face-key and admin-code paths produce the same output.